Location data (latitude, longitude, wind speed, current temperature, daily minimum and maximum temperature and precipitation) is only read correctly when the machine runs under a German culture. The services send numbers with a decimal point. On an English system a value like 49.0134 comes out as a huge wrong number, and temperatures and precipitation are off by orders of magnitude. The readings should come out the same whatever the current culture is, so the component can run on non-German machines. The existing de-DE behaviour must stay unchanged.

Every place in this class that turns service text into a number does the same thing. It replaces "." with ",", in some places after trimming the string, and hands the result to System.Convert.ToDouble, Conversions.ToInteger or Conversions.ToDouble, all of which use the current culture. That trick only works where the comma is the decimal separator. The test class documents that assumption by running under de-DE. Under en-US the comma is the group separator, so "49.0134" becomes "49,0134" and probably parses as 490134. The same thing happens to Laengengrad, Temperatur, Windstaerke, the hourly temperature values that feed MinTemp and MaxTemp, and the precipitation values summed into val.

The root cause is that the incoming text has a fixed format with a point as the decimal separator, but the code parses it as if it were in the user's format. So I want to parse it with CultureInfo.InvariantCulture and drop the Replace entirely. One alternative the code almost suggests is to replace "." with the current culture's NumberDecimalSeparator instead of a hard-coded comma. That keeps the fragile string rewriting and still lets the group separator rules of the current culture interfere. Stating the culture of the source data directly is simpler and is correct on every machine.

For the integer fields I can't just pass a culture to Conversions.ToInteger on a string. So I parse to double with the invariant culture first and then give the double to Conversions.ToInteger. Temperatur, Windstaerke, MinTemp and MaxTemp stay whole numbers, with the fraction rounded away by that conversion. Under de-DE the old code probably did the same rounding after its own string parse, but I want the de-DE tests to confirm that. The precipitation sum moves from Conversions.ToDouble to System.Convert.ToDouble with the invariant culture, and it keeps the scaling by 100d so that hundredths survive. The min/max loop and the precipitation loop each parse the same element several times per iteration. I'm keeping that structure and only changing how each value is read, so the logic and the n >= 23 cut-off stay as they are.

There are edge cases. Negative values such as temperatures below zero or southern and western coordinates parse fine under the invariant culture. So do whole numbers without a fractional part. The Information.IsNumeric guards in front of the coordinate, temperature and wind speed reads stay culture-dependent. Under en-US a point-separated value passes them. How they behave under de-DE for point-separated input still needs a look, but I'm not changing those guards here. The three parsing blocks for Breitengrad and Laengengrad are near duplicates, and all of them need the fix, or one code path would silently stay broken.

Nothing outside this class should need to change, because the public properties keep their types and meanings. The test class comment that says the code reads numbers in German notation is no longer true. It should instead say that the tests run under de-DE as on the original machines, and that one test runs under en-US.

That en-US test should set the thread culture to en-US, build a Location against the stub server, and assert the values the de-DE tests already expect: Breitengrad 49.0134 and Laengengrad 12.1016 to four places, Windstaerke 11, MinTemp 2, MaxTemp 8 and Niederschlag 40. That checks both coordinate parsing and the integer and scaled-sum paths under a culture where the old comma substitution would have turned them into wrong values. The existing de-DE tests should keep passing unchanged, which shows the German behaviour is intact.